The symbols-in-use list decides in two separate places whether samples without a symbol should add the default symbol: once through a count of such samples and again inside the row loop. This duplication is confusing and easy to get wrong. The default symbol should come from one place and appear at most once, first in the list, and the Core service needs the same cleanup.

Today the method counts samples whose Symbol is null. If that count is above zero, it adds the default symbol and sets foundNull. The loop over GetSymbolsInUseData rows then repeats the idea: on a DBNull value it adds the default symbol only if foundNull is still false. Because the count query already covers null-symbol samples, the loop branch can only matter in odd cases. One is a data query that returns a null row while the count is zero. The other is when the scalar result cannot be parsed as an int. That leaves two sources of truth for a single rule.

I'll make the count query the only source and have the loop just resolve each id with GetSymbol. That only works if GetSymbolsInUseData never returns DBNull. The Core service's comment says its query lists symbol rows only, and this one probably matches, but I still need to check. If it did return DBNull, Convert.ToInt32 would throw. Tests should check three things: the default symbol appears once, at the front, when null-symbol samples exist; it is absent when none exist; and resolved ids keep their row order.